Two public-facing names in the binary editor are misspelled: the compare-pair class reads "Commapre" and the method that merges a replace's delete and insert into one undo step reads "Concatnate". They are awkward to find when searching and look careless in the API. The spellings should be corrected everywhere they appear, with no change in behaviour.

Today SBinaryEdit keeps the compare pair in _compareTo and _lastCompareTo, both typed SBinaryCommapreTo, and SetWindowCompareTo takes that type. When a paste replaces a selection, it calls window.ConcatnateDeleteAndInsertOrOver(). That forwards to Histories, which joins the last two undo records when a Delete is followed by an insert or an overwrite. Both names are plain typos. A pure rename is the only sensible fix. Keeping old aliases or obsolete wrappers would preserve the misspellings for no reason, because the class is only constructed inside this project.

The rename has to be made together across several places: the class and its constructor, SBinaryWindow's internal forwarder, the public Histories method, the main form's field and its new SBinaryCompareTo(...) call, and this editor. If any one of them is missed, the build fails, so the compiler catches it. I still need to search for string or reflection references and for docs mentioning the old names. No logic changes, so existing undo and compare tests should pass untouched. A replace-then-undo check, confirming it reverts in one step, pins the renamed path.